In the multiplayer bracket screen, deciding a match can throw once the role-position update walks past the semifinal slots, because the final slot has no player range. Results should move players correctly for every earlier slot, and the final should never cause an error.

MatchRoleUIPosChange loops i over every entry of multiplayerMatchInfo. It reads leftMatchPos[i] and rightMatchPos[i] and takes the first slot whose range holds both winnerIndex and loserIndex. Those two arrays have six entries each, covering slots 0 through 5. The summary claims slot 6 covers players 0..7, but neither array has a value for it. multiplayerMatchInfo probably has one more entry than the arrays, with the final as the last slot. If so, whenever no earlier slot matches, and for the final in particular, i reaches an index the range arrays do not have, and the lookup goes out of bounds.

I could add a 0/7 entry to both arrays. But the final is the last slot, with no later slot for the winner to move on to, so I stop the loop at Length - 1 and fix the summary comment to say so. It is worth checking that multiplayerMatchInfo.Length really is one more than the range arrays. A test should confirm that a final result passes through the method without an exception, and that first-round results still resolve to the lowest matching slot rather than to the semifinal.